Some local names in the storage plugin no longer describe what they hold, and that makes the code harder to read. In the collider-fitting code, a flag called `first` actually means "bounds have been seeded from a renderer." In the minimap-icon loop, each `MiniMapIconUI` is named `popup`. There is also a redundant explicit `(Color32)` cast on the text outline colour. I want these names to read correctly and the noise removed, with behaviour left exactly as it is now. That way later work on the collider and icon code does not begin from misleading names.

Right now the box-collider setup starts a boolean `first` as false. It sets it to true the first time an eligible renderer's bounds are used as the seed, and after that it encapsulates any later renderers. Renderers whose own objects are switched off, and trail, line or particle renderers, are skipped. The flag is also checked together with a minimum squared size before the box is centred and clamped. So `first` really means "we have bounds," which is the opposite of how it reads. Renaming it to `haveBounds` makes both the seed branch and the final guard read naturally. The name has to change in every place it appears: the declaration, the check in the loop, the assignment, and the later condition.

In the icon loop, `popup` is a `MiniMapIconUI`. It gets a `SpriteRenderer` lookup and is destroyed when that renderer is missing. Calling it `icon` matches the type and the comment above the loop. The `Destroy` call must keep targeting that same component.

The outline colour line casts `new Color(...)` to `Color32` before assigning it. I expect the `outlineColor` property to accept a `Color` through an implicit conversion, so the cast is only noise. I should confirm the property type still compiles without the cast. The guard that requires both a font and a font material stays as it is, and so do the outline width and the rect size.

I am deliberately not restructuring anything, for example by replacing the seed flag with a nullable `Bounds` or by reshaping the loops. A pure rename keeps this change easy to review. The same kind of rename cleanup is happening alongside in the related files: the interactable-removal loop, the item-array extension, and the save-generation recovery. No behaviour should move. The existing checks still apply: a collider fitted from multiple renderers gets the expected clamped size, and template icons without a sprite renderer are still removed.